The city scene builder leaves several effect references and animated objects unwired. The city component has no explosion effect, the quest manager has no hammer animation with its finish-build effect, and the water and barrel feeders that quests switch on have no animators. As a result, completing tasks shows no build or explosion visuals and the feeders never animate. The scene should come out fully wired, so these effects play.

Right now the city component's setup assigns only AnimalParent and AnimalParentDisable. QuestManager is added with no configuration at all. The help window setup ends after the HelpNext button. So any runtime code that reaches for an explosion prefab, a hammer animation, or feeder animators probably finds null. I'll fill these in where each owner is configured rather than in a separate pass, so the references sit next to their component. FXExpl goes into the existing city lambda. QuestManager switches to the overload that takes a configure callback. There it gets AnimatedHummer from Kit.Prefab, and an FX_FinishBuild child object parented under that prefab's transform. I'm keeping the odd "Hummer" spelling because the field and prefab are named that way.

For the feeders, the objects tied to the task groups are "WaterFeed_build 2" and "BarrelFeed_build 3" through "BarrelFeed_build 6", matching a loop from 3 to below 7. I'll find each under objects, then create a "*_anim" child holding an Animator. One edge case: if objects.Find returns null for a renamed object, the child would probably be created unparented, which is worth checking. A test should confirm that FXExpl and AnimatedHummer are non-null, that FX_FinishBuild sits under the hummer, and that each of the five feeders has an anim child with an Animator.